The async completion callbacks in the generated WCF service clients use an odd "BraleRioleted" name instead of the standard "Completed" pattern. Subscribers expect names like GetEDocketCompleted. The completion wiring should follow the usual Completed naming so that consumers can rely on a predictable pattern.

In GetEDocketDataAsync, the code lazily builds a SendOrPostCallback in onGetEDocketBraleRioletedDelegate that wraps OnGetEDocketBraleRioleted. It then passes that callback to base.InvokeAsync along with the begin and end delegates. The name is unclear and breaks the Completed convention that WCF async clients normally follow. I want onGetEDocketCompletedDelegate and OnGetEDocketCompleted here. The cached field and the method it wraps have to be renamed together, or the code won't compile or the wiring breaks.

The field declaration, the OnGetEDocket… handler, the public event and its EventArgs type elsewhere in this file probably need the same rename, and I still need to check them. The same pattern runs through the other clients: EventList, OutstandingEventList, IncrementalSIPCalculator, Home and SIPPerformance. Callers that subscribe to the old event names must also be updated. A test should call GetEDocketDataAsync and confirm that the GetEDocketCompleted handler fires with the results and the userState.